The map code compares object types against bare numbers: 411 for the slope, 38 for rocks, 40, 41 and 42 for the three trees, 223 for pink flowers, and 377 for the goddess statues. These numbers are ids in the item list, but nothing in the code says so. This makes the slope and decoration handling hard to read and easy to break if an id shifts. The map logic should refer to these objects by their item names, and its behaviour should stay exactly the same. The restored staircase in particular should still leave a climbable slope on the cliff.

In MapController, object types are stored as bare integers. When objectType equals 411, the placement code enables the Slope component on the "SLOPE" child of "Game". SetSlope and the function after it write 411 into the grid at GetMapId(30, 15). The extended-grid check returns false for 411, and the jump/highcost test treats ta or tb equal to 411 as the slope case. The decoration setup switches on the prefab name and assigns num as 38, 40, 41, 42 or 223 before filling mapIdList. The goddess statue grid gets m_ObjectType 377. Each number means one item, but a reader has to know the item table by heart to see it.

The need is readability and one source of truth, not a behaviour bug. The ItemList enum already names these items. CautionDialog indexes itemParam.Param with the bare ids 34 and 33 and reads an ItemList ObjectName from each, so enum values probably line up with item ids. I'll replace each literal with a cast of the matching member: SLOPE, ROCK, TREE1, TREE2, TREE3, FLOWERPINK and GODDESSSTATUES. The fields stay ints because m_ObjectType, m_TileType and mapIdList are ints used throughout, and retyping the grid would spread much further than this cleanup needs.

One alternative is to add local named constants in MapController. I'd rather not. It would duplicate the item table a second time, and it could drift from ItemList. Casting the enum keeps the meaning tied to the item list itself.

I have to confirm that each member's numeric value equals the literal it replaces. If it doesn't, behaviour changes silently. I expect SLOPE to be 411, ROCK 38, TREE1 to TREE3 to be 40 to 42, FLOWERPINK 223 and GODDESSSTATUES 377. I'll check that against ItemList before swapping anything. I'm leaving the tile type sentinels (-1100, -1) and the hard-coded map id lists as they are, because those are not item ids. The Japanese comment marking the slope branch stays too.

Other places use the same literals. MAP_ID.IsSystemGrid compares against 411, and CautionDialog indexes the item params with 34 and 33 for coin and ruby. Those should get the same treatment so the codebase is consistent. A search for remaining uses of these ids elsewhere is still worth doing.

Since nothing should change, the test should pin down behaviour that depends on the slope id end to end. A good case is a saved game at level 40 with the staircase work under way. Advancing time through the debug menu finishes the work. After relaunching, the map id 915 on the cliff should hold (int)ItemList.SLOPE in the save. Tapping there should send a cat that climbs it, shown by "Decoparts_Slope" in the log, and no ROSE should be placed. That exercises the placement branch, the Slope component enabling and the save round trip. Existing farm tests that break rocks and cut trees should keep passing, which covers the ROCK and TREE values.